The code that draws the colored circle at the start of a non-header cell keeps the row height in a local named `n`. That name hides that the value is the circle's diameter and the width the following text is shifted by. Readers should be able to see this at a glance. Behavior must stay exactly the same.

When the cell is not a header and `paintRect` is the first rectangle in `paintRects` with a positive width, the painting code takes `paintRect.Height` into `n`. It switches `g.SmoothingMode` to AntiAlias. It draws the outline with `gridPen`, inset by 1 with size n − 2, and fills with a `SolidBrush` of `Color`, inset by 2 with size n − 4. Then it restores the old smoothing mode and moves `paintRect` right by `n`, narrowing it by `n`. So `n` is the circle's diameter and also the indent. I'm renaming it `diameter` and leaving every expression and offset as it is. I'm not pulling the height into a shared helper, because a pure rename keeps the risk at zero.

A similar block in another painting routine already says in a comment that the diameter equals the row height, and it also uses `n`. I rename it there too, so both places read the same. Nothing can change at runtime. A rendering check only needs to confirm the circle size and text offset match what they were before.